In the admin grid's row-command handler, the local `rowSelected` reads like a row index or a flag. It actually holds the workflow map ID taken from the row's first cell. The name should say what the value is, so the show-popup and delete paths are easier to read and less likely to be misused. Behaviour must not change.

In `grdItems_RowCommand` there are two locals. `rowIndex` comes from the command argument, and the handler returns early if that argument is not numeric. `rowSelected` is then parsed from `Cells[0].Text` of that row. It is passed to `ShowPopup` on "LoadScreen", and on any other command it goes to `WorkflowTypeMap.DeleteByWorkflowMapId`. Placed next to `rowIndex`, the name `rowSelected` suggests a position. The value is really the mapping's ID, as the delete call's name shows. I'm renaming it `workflowMapId` and leaving the parse, the early return and both branches exactly as they are.

The rename stays inside the method, so no other code needs to change. The same kind of vague-name cleanup (`uq`, `table`, `s`, `oUser`) is going into the queue pages alongside this. Since nothing observable changes, a test only needs to confirm that "LoadScreen" still opens the popup for the row's ID and that any other command still deletes the mapping with that ID.